The perpendicular-face lookup in the QiTa calculators does not filter candidate faces correctly. Today it checks the type flag on the reference plane's element instead of on each candidate face's own element. So either every face passes or none does, and the wrong face can be used to compute point positions. Each face should be checked on its own element.

Right now the filter over baseGeometry.Gets<IPlane>() builds an IElement from plane.Reference.ElementId. That plane is the border plane, and it doesn't change across the lambda. So the 水平及垂直梁和板类型 == 1 check gives the same answer for every candidate. Only the perpendicularity test against plane.Normal really tells faces apart. The intent is a per-face check, though the comment names the plane's element. The fix is to read the flag from e.Reference.ElementId. The perpendicularity test should still compare e.Normal with the border plane's normal. I'll update the comment to say "its element" as well.

The same copy-pasted lambda appears in the sibling calculators that use plane2. Those need the same switch to e.Reference. One of them returns null instead of a FailResult when nothing matches, and I'm not touching that here. A test should build a component where a perpendicular face's element lacks flag 1, and check that this face is skipped and a flagged face is chosen. It should also check that the FailResult comes back when no perpendicular face has the flag.